The new-day check for the daily sign-in (QianDao) uses names like systemtime1, dataBaseTime2 and date. They do not say what the values are, so the comparison is hard to read. The names should say what each value is, and the behaviour must stay exactly the same.

aNewDay takes today's local date, truncated to midnight by formatting it to "yyyy-MM-dd" and parsing it back. It takes the last sign-in day from Prefs.QianDaoLastTime in the same way, through int.Parse and UnixTimeUtil.UnixTimeToDateTime. It then reports a new day when the difference in whole days is at least 1. The logic is fine, but systemtime1, dataBaseTime2 and date are opaque, and "date" actually holds a count of days. I plan to call them today, lastQianDaoDay and days. This matches the other naming cleanups going in alongside it, such as minute and second in the timer panels and index in GameController.

I am only renaming locals. The parsing, the >= 1 comparison and the existing exception when QianDaoLastTime is not a non-negative integer all stay untouched, and so does the comment about that. Existing tests of aNewDay should still pass unchanged. They should pin the same day (false), the next day (true), and a last time in the future (false, since the day count is negative).